Replaying a daily mission I have already cleared unlocks the next daily mission, just as if I had cleared the newest one. Only clearing the newest unlocked daily mission should unlock another. Otherwise the daily mission progression can be advanced by replaying an easy old mission over and over.

In the level-complete path of ScoreManager, the unlock check compares LevelManager.myScript.Selected_Mission with the Unlkd_DailyMissions pref using "<=". Any mission at or below the unlocked count therefore bumps the count by one. With the count at 2, replaying mission 1 sets it to 3, and each further replay keeps raising it. The fix is to use equality. Then only finishing the mission whose number matches the current unlocked count advances it. I'll also rewrite the comment above the check so it states the new rule. The print and the increment itself stay as they are.

A test should set Unlkd_DailyMissions to 2, start and finish daily mission 1 until LevelComplete, and check that the pref is still 2. The other path, where clearing mission 2 moves the count to 3, probably deserves its own check if no existing test already covers it.